The camera sliding helper used by the tutorial is hard to read. Its fields are called allTime, timer, oldPosition and newPosition. That breaks the m_ prefix convention used elsewhere in the class, and the names don't say what they hold: the slide's length, the time left, and the start and target look-at points. The code is also cluttered with casts that don't seem to be needed. I'd like it tidied so the slide logic reads plainly. Camera behaviour must stay exactly the same, and the tutorial test that checks the slide lands on its target must keep passing.

Today CameraSlidingHelper holds four fields. allTime is the slide's total length, and zero means no slide is active. timer counts down. oldPosition and newPosition are look-at points, not positions. Update computes a progress value from the remaining time (clamped at zero) over the total, blends the two points with it, and assigns the result to the camera's Lookup. It then either decrements the remaining time or, once that time is at or below zero, clears the total. The final frame therefore lands exactly on the target before the slide switches off. The code casts m_camera to IGameCamera at every Lookup access and wraps the float quotient of MathHelper.Max and allTime in another float cast.

I'll rename the fields to m_slideTime, m_timeLeft, m_startLookup and m_targetLookup. That matches the class's existing m_camera naming and says what each field holds. I'll drop the IGameCamera casts, on the assumption that ArcCamera exposes Lookup directly, and confirm that with a compile. The extra float cast goes too, since that quotient is already a float. I'm not restructuring the logic, for example by turning the zero sentinel into a flag. A pure rename keeps the blend arithmetic and the end-of-slide ordering unchanged. It also matches the naming cleanups happening alongside it in the AI aim code and the player torso code.

The main risk sits outside this file. The tutorial test reads the target field by reflection, using the string name "newPosition". It has to change to "m_targetLookup", or it will throw rather than fail cleanly. I'll search for any other reflection on these field names. That test already pins the important behaviour: after the slide, Camera.Lookup equals the target exactly.